The ring effects sometimes stall: in the shrinking variant, a later ring never starts if the previous ring's scale jumps past the narrow trigger window in one frame (for example on a slow frame). The other variant's start check looks inverted. Every ring should reliably start after the one before it.

Right now `Update_IsStartCheck` starts ring i only while ring i-1's scale sits strictly inside (scaleLmt3, scaleLmt2], which the comment puts at (0.06, 0.08]. The scale changes by a step each frame, so a large step can take it from above 0.08 to 0.06 or below without ever landing in the window, and ring i then never starts. Because `listIsStart[i]` is only ever set to true, nothing is lost by making the test one-sided. I want a plain `<= scaleLmt2`, which fires on the first frame at or under the threshold. The second start check, probably for the growing variant, requires scale below scaleLmt3 and also at or below scaleLmt2. That reads like the shrinking logic with the wrong sign. A growing ring should trigger once it exceeds scaleLmt3, so that check becomes `scaleLmt3 < listScale[i - 1]`.

The risk with one-sided thresholds is how rings that have not started yet are initialized. If their `listScale` value already sits at or below scaleLmt2, or above scaleLmt3 in the growing case, every ring could start in one pass of the loop. I still need to check the initialization for that. A test should step the scale by an amount larger than the window and confirm each ring still starts in order. It should also confirm no ring starts before its predecessor crosses the threshold.